Braking in the advanced car does nothing while the car is rolling backwards, so a reversing car cannot be stopped with the brake. Also, dropping into reverse does not properly reset the gear state. The brake should oppose motion in either direction, and reverse gear selection should behave cleanly.

Right now the brake block only runs when BrakeInput is nonzero and SpeedKmh is above 0.1. SpeedKmh is signed, going negative in reverse (the gear logic already reads SpeedKmh < 0 as reverse). So when backing up the condition fails and no brake force is applied. Even if it ran, the force is always along -transform.forward, which would push a reversing car faster backwards. I'll test the magnitude with Mathf.Abs(SpeedKmh) against the same 0.1 threshold and multiply the force by Mathf.Sign(SpeedKmh), so it always points against travel. I prefer this to separate forward and reverse branches because it keeps one code path. Near zero the threshold still avoids jitter from sign flipping.

In the gear logic, when the car starts moving backwards and Gear isn't ReverseGear, I'll reset GearIndex to 0 before SwitchGears(ReverseGear). That way a stale forward index isn't carried into reverse and used again when the car goes forward. I still need to check how SwitchGears and the code leaving reverse use GearIndex. A test should check that braking slows a reversing car toward zero without pushing it backwards, and that GearIndex is 0 after entering reverse.